The web API has lost two routes. GET /api/update should report whether a Peldedex update is available, and POST /api/ports/retry should apply the managed port rules again. Both live in a parked file that is kept out of the build, with other routes that no Service operation serves. They call pipe operations that the Service does not handle: GetUpdateStatus and RetryManagedPorts. The Service does have operations that do the same work, though. Bring both routes back into the live API on top of those operations, and correct the parked file's header so it lists only the routes that truly have no backing.

The parked file holds routes that can't be served, and its header lumps in "Peldedex update" and "managed ports retry". The GET /api/update route there asks for PipeOperation.GetUpdateStatus and expects an UpdateStatusResult. The retry route sends PipeOperation.RetryManagedPorts and reads ManagedPortsStatus.LastError. Neither operation is served, but the Service can already check for an update and apply managed ports. That means these two routes are mislabelled; they are not truly unserved.

I'll take both out of the parked file and add them to the live Program beside the other service-backed routes. The update GET will send CheckForPeldedexUpdate and return a PeldedexUpdateCheckResult in the same { Sent, Status } shape. That needs a using for Peldedex.Core.Updates. The retry will send ApplyManagedPorts with an ApplyManagedPortsPayload wrapping a ManagedPortsApplyPayload with TakeOwnershipOfLegacyRules set to true, which matches what the Desktop's apply does. The response keeps its LastError field, now taken from status.Detail, so clients keep the same field name. I considered adding new Service operations just for these routes, but that would duplicate behaviour the Service already has.

The header needs rewriting. It should point at the handler table in Pipe/PipeOperationTable.cs and the *PipeHandlers.cs families, and list exactly what stays parked: clearing a staged mod change by id or for every server, reverting one staged mod file, uploading mod bytes, the whitelist, the console, and starting an update uninstall. The POST /api/update route stays parked, since the Service only checks for and prepares an update. Both live routes keep the IsServiceUnavailable catch. The tests should pin that GET /api/update and POST /api/ports/retry return 503 when the Service isn't running, alongside the existing unavailable-service assertions.